Each test class builds its own fresh game with a private helper, and the copies have drifted. The one in the misc tests never chooses the starting cuisine, so it inherits whatever an earlier test left in the shared player instance, and it uses a different store name. All test classes should start from one identical, deterministic new-game state.

Right now the misc tests have their own NewGame: it takes PlayerData.GetInstance(), calls p.NewGame("食堂") and returns it. It never sets initMenuSelect_. The store, clerk and dish tests each have a near-identical helper that does set initMenuSelect_ = 0 before calling NewGame, with names such as "テスト亭" or "店". Because PlayerData is a singleton, the misc tests' starting cuisine probably depends on whatever value is left over from earlier tests. That makes them order-dependent in a way the other classes are not. Keeping four copies is how this drift happened.

I'll add one shared state-only starter to the Play test helper class, next to the existing window-driven NewGame. It sets initMenuSelect_ to 0, calls NewGame("テスト亭") and returns the player. The per-class helpers go away, and every call site uses the shared one, including the ones that ignore the return value. A parameterised helper would let the names drift again, and I don't think any test depends on the store name. I still need to check that the misc tests, which work with search places, the effort menu list and pumpkin_sellItem, still hold now that they start from cuisine 0 and not an inherited choice. The dish tests keep their own wrapper because they also set the selected menu and clerk. The clerk tests' comment about the starting staff layout should point at the shared starter. The existing assertions are what should pin this down. The misc tests in particular should pass in any order.